The scheduled automatic search does not actually search. The Windows task the scheduler window registers runs only the LWDP utility, which exports whatever is already in the local repository as light-weight deployment packs. Nothing finds the latest updates of the chosen systems, and nothing builds the local or database repository. The task also always passes both the local catalog path and the pack folder, even when those actions are not chosen. The task should find the latest components for the configured systems and build only the chosen outputs, so that a scheduled run does what the window promises.

Today `ScheduleTask` builds the trigger and then points the task at `LORMETOLwdpUtility.exe` in this program's base directory. The arguments always include `-r` with the local repository's catalog.xml, `-w` with the LWDP path, `-c` with the configuration file, `-l` with the app directory, and `-s`. The description says the task exports the local repository as packs. So the schedule never runs a search: it only packages what is already there. It also hands over both paths whether or not `CreateLocalRepo` or `CreateLWDP` is set, which means an unchecked action still sends a path the utility may act on or fail on.

The search itself now lives in `BackgroundService.AutomaticSearch`. It reads the configuration through `ReadConfigFile` and sets the RM mode and proxy. It searches the support site and builds the local repository, the database repository and, through the LWDP utility, the packs. It accepts the same options the utility did (-c, -r, -w, -l, -s) and passes them on for the packs. Because of that, the task's program can become this assembly, taken from `typeof(AutomaticSearch).Assembly.Location`, and the working directory stays the program's folder. I prefer that to adding a search step to the utility, or to chaining two task actions. One entry point keeps the exit codes and logging in one place, and the search never needs WPF. Taking the assembly's location, rather than combining a file name with the base directory, keeps the path right wherever the assembly sits.

The arguments change so that `-c` and `-l` and `-s` always go out. `-r` is added only when `CreateLocalRepo` is set, and `-w` only when `CreateLWDP` is set. `UtilityFileName` stays, but its meaning shifts: it is now the utility the automatic search runs from its own folder for the packs. So its doc comment, the class summary and the `ScheduleTask` comment all need rewording. The registration description should say the task finds updates and builds the chosen repositories and packs. I should check that the program still builds as something the task can start. I also need to check that `AutomaticSearch` handles a missing `-r` or `-w` correctly when it works out where components go: it probably uses its work folder when no local repository is chosen.

Tests should run `AutomaticSearch.Run` with exactly the arguments the window registers, against a fake support site reached through the proxy setting. They should pin down several cases:
- Two models with local repository and packs chosen produce both outputs.
- With only packs chosen, no local repository appears.
- A missing configuration returns 2, and an unreadable one returns 5.